Sending and receiving code across the FTP layer takes sub-ranges of byte buffers through opaque static helpers whose names give no hint of what range they produce. The slicing should be easy to read and check at each call site, and the bytes on the wire should not change.

In this writer, each flush to the channel calls twdxk.xptwg(buffer, length) or twdxk.xptwg(buffer, used). From how it is used, it probably yields the first N bytes of the buffer segment. Other send, receive and logging paths use sibling helpers, kstvp(buffer, offset) for a tail and xrgvu(buffer, 0, n) for a range. The names are unclear, so each call site has to be looked up before it can be trusted. The buffer is an ArraySegment-like type: buffer.Array, buffer.Offset and buffer.Count appear nearby. Its own Slice(start, count) and Slice(start) state the intent directly, so I'll use those. Keeping the helpers and just renaming them would still leave an extra layer for nothing.

I'm changing every call site together: the three flushes here, the item stream copy loop, the receive loop, the logging in the receive and send paths and the advance code in the send path. Once nothing references the helpers, they can probably be removed. Edge cases: Slice must respect the segment's Offset, not index from the underlying array start. A zero used count is never sent because of the used > 0 guard. A test should check that multi-line responses flush exactly the used bytes at the right offset, including for a segment with a nonzero Offset.